The submitting-party checks compare the special use code against a bare literal 3, with a comment saying "special use code 3". Nobody reading it can tell that 3 means the Judge role. Replace the magic number with a named reference, keeping the behavior exactly the same, so the intent is clear and maintainable.

In this file, after `SpecialUseCodeForFilerCode(fccFilerType)` yields `spUseCode`, the code looks up a submitting party when `spUseCode` is positive and not 3, or when the filer is `DRAVENORFilerRoleType.ProSe`. The 3 is unexplained. Another file has the same `spUseCode != 3` test in its attorney/self-rep party type logic. I plan to compare against `(int)PartySpecialUseCode.Judge` in both places instead. I should still check that the enum's Judge member really has the value 3 before relying on it. The cast is needed because `spUseCode` is an int. A single shared enum is better than a local constant in each file because it keeps the two call sites tied to one definition.

Behavior has to stay identical. Codes of zero or below still skip the lookup unless the filer is ProSe. ProSe still takes the shared "PRO SE" record, and the Judge code is still excluded. I'll reword the comment to say "Judge" rather than "3". A test should pin down that the Judge code gets no party type, that other positive codes do, and that ProSe still goes through.